The test for the sales-by-checkout report (frmVendasPorCheckout) is fragile. It compares the grid's checkout, count, total and average ticket against values computed from the sales data. The comparison is done as strings, so it can fail when the numbers are equal but formatted differently, such as different decimal scale or trailing zeros, or when midpoint rounding differs. The test should fail only when the actual values differ.

Right now the expected rows join the checkout key, the count, the raw decimal sum of `valor`, and `Math.Round(sum / count, 2)` into pipe-separated strings. The grid side converts each of CHECKOUT, QTD, VALOR and TICKET_MEDIO with `Convert.ToDecimal` and joins them the same way. Decimal's `ToString` keeps the scale it carries, so "150.5" from LINQ and "150.50" from a database value that went through the grid mismatch even though the amounts are equal. Also, `Math.Round` defaults to banker's rounding, while the average computed on the report side probably rounds half away from zero. That makes midpoint tickets disagree by a cent.

I'll format both sides with "0.##". That removes trailing zeros and insignificant scale, gives at most two decimal places, and formats the integer columns the same way on both sides. On the expected side I'll pass `MidpointRounding.AwayFromZero` so the average ticket matches conventional rounding. I could compare decimals element-wise instead of strings, but keeping the string join gives readable failure output and changes less. Formatting follows the current culture, but both sides use it, so the separators cancel out. The test still has to catch real differences in count, total and the rounded average.